Callers across the solution refer to running modes, setting types, setting versions and locations, setting states, launcher statuses and connection types by names that these shared enums do not define. The connection-type enum is also expected under the name VSIConnectionType. As a result, those callers do not build. Every spelling the callers use should resolve to the matching existing member, and the numeric values must stay the same so stored settings and flag comparisons behave as before. The workload settings pages also need a fixed set of running-mode bits that says in which modes a setting is editable.

Today each enum in this file has one spelling per value. JALDANIXRunningMode has NotRunning, Express, Pro and Benchmarking with values 0, 1, 2 and 4, so a mode test is a bitwise check. The setting-type enum is also bit-valued, through Password at 16. SettingVersion, SettingLocation, the setting-state enum, the launcher status enums and JALDANIXConnectionType each carry a single name per member. The callers, however, use a different vocabulary: VSILite, ServerBased, BenchMark, TextBox, NumericUpDown, LPT, ENGINE, Seperator, waiting and ready, among others, and VSIConnectionType for the connection enum. None of these exist here, so those references fail to resolve.

I could rewrite every caller to the canonical names, but that spreads across many files and risks getting a mapping wrong in some spot I miss. Instead I will add aliases inside each enum, each one assigned from an existing member rather than a literal, except Unknown, which is 0. That way the numeric values cannot drift, and whatever is already persisted as a number keeps its meaning. Most alias groups get a short comment saying what group of spellings they cover and why they map where they do. For example, the restricted official-workload pages belong to the free edition, and Benchmark_Mode is read from the settings section. For the connection enum the callers use a different type name altogether, so I will rename JALDANIXConnectionType to VSIConnectionType and add NameWithSyntax as an alias of Custom.

The settings pages compare a setting's level against the running mode bitwise. They need named masks: groups for Express or Pro, developer settings for all three modes, administrator settings for Pro only. Constants built by OR-ing the running-mode members keep these tied to the enum rather than to bare numbers. They work out to 3, 7 and 2, and I will spell the member names the way the callers do.

There are edge cases to keep in mind. Stand_Alone, OfficeWorker and Remote map to NotRunning, which is 0, so any bitwise test against them is always false. That is acceptable because no code path sets those modes, and the comment says so. Aliases change how reflection sees an enum. ToString on a value with several names may return any of them, and Enum.GetValues will list duplicates. Any code that writes enum names into ini files, or fills a combo box from GetValues, probably needs a look. Enum.Parse accepts every alias, which is exactly what the callers need. Pairs that differ only in case, such as Waiting and waiting, are legal in C#. Parsing with case-insensitive matching still lands on the same value, because both names share it.

Beyond this file, every remaining reference to JALDANIXConnectionType has to move to the new name. Some callers name VSIRunningMode rather than the enum defined here, and I still need to check that this resolves to the same type. The multiplier-set enum in the library gets the same alias treatment by log version, and a results folder path changes its casing to VSImax. I will build the whole solution to confirm nothing is still unresolved.

A test should assert that each alias equals its target's integer value. It should check the three mask constants, and that a Benchmarking mode passes the developer mask but fails the groups and administrator masks. It should also confirm that Enum.Parse accepts the caller spellings, including the lowercase launcher statuses.